The main form's folder tree view has a field name that says nothing about what it is, and every helper that adds root nodes, selects a node or clears the tree has to refer to it by that name. Anyone reading the loading code for EML, MSG or MBOX folders, or for a store file, has to work out which control is meant. I want the control referred to by a name that says it is the folder tree, everywhere the form uses it. How the tree loads, expands and selects must not change.

The form's partial classes hold several small nested sealed helpers: one that adds the EML folder root, one for the MSG folder root, one for the MBOX root, one that adds the store file's name as the root, and state holders that expand and select a node or reset the progress bar and clear the tree. Each reaches the tree through its owner and a field called OGOL4eGanu. It is unclear what that name is meant to say. It shows up in Nodes.Add calls that use the folder path or file name as both key and text, in SelectedNode assignments, and in Nodes.Clear. The same field drives the InvokeRequired and Invoke checks in the background scan code and in the MBOX population code.

The fix is a straight rename of the field to folderTreeView. I am not adding a property alias that points at the old field. That would leave two names for one control, and the unclear one would still be there for the next reader. Several other members of the same form are getting readable names at the same time: the product object becomes product, and the two load routines become LoadEdbDatabase and LoadStoreFile. So this rename belongs with those and should use the same style.

Because the field is shared across partial class files, every reference has to move together or the build breaks. That includes the nested helpers here, the scan and refresh code that marshals onto the UI thread through the tree's Invoke, the MBOX population code, and the field declaration and InitializeComponent wiring in the designer file. I still need to check a few things in the designer. The control's Name string may hold the old identifier, event handler hookups may refer to it, and resource entries may be keyed by the field name. If resources are keyed that way, renaming only the field could quietly drop a localized property.

The behaviour must stay exactly the same. Each root node is still added with the path or file name as both key and label, using the same image index for the normal and selected image. Expand is still called before SelectedNode is set, and only when the node is non-null. In the clearing helper, progressBar.Value is still set before Nodes.Clear. The value must still lie between the bar's Minimum and Maximum, and the rename does nothing to that ordering or that limit.

The first check is that the whole project compiles, since a missed reference would show up there. Beyond that, a test should confirm that loading an EML, MSG or MBOX folder gives a single root node whose key and text are the full folder path. Opening a store file should give a root labelled with its file name. The populated root should end up expanded and selected. Running the scan from the background worker should still clear the tree through the UI thread without a cross-thread exception.